This controller code no longer builds against the current model. It refers to role, lock-type, object-state, record-state and exception enum members that have since been renamed, so the solution does not compile. It also depends on Microsoft.Ajax.Utilities, which it appears to use only for a DistinctBy extension. I want this file to use the current enum names the other company controllers already use and to take that extension from a proper LINQ library. The locked-documents listing, favourites lookup and document-class update should keep their behaviour, and clients should get the current exception keys.

Right now the locked-documents action checks the caller's kind against UserKindsEnum.CompanyAdmin, CompanySuperAdmin and ExternalUser. For those users it lists every document whose lock-type attribute equals RequiredAccessTypesEnum.SharedLock or ExclusiveLock as a string. Everyone else only sees documents locked under their own name inside folders from ListOfAccessibleFolders with ObjectStatesEnum.Active. Further down, the favourites path throws ExceptionEnums.EntityNotFound when the folder is missing. The class-update path checks the company against RecordsStatesEnum.Exist and rejects documents in the Deleted or ArchiveNoCopy state with DocumentHaveDeletedState. None of these member names exist in the enums anymore, so this file is what's keeping the project from building.

The other company controllers are being moved to the same vocabulary. That gives me the convention to follow: CompanyRecordStatesEnum.Live for the master company row, ObjectStatesEnum.Live for documents and folders, the Veltevik-prefixed exception keys, and UserKindsEnum.CompanyAdministrator and SystemAdministrator for elevated roles. CompanyController is also becoming partial, losing its attributes and repository field there. This file presumably declares its own part of the same class, so `_repository` has to resolve through whichever part keeps the field. I still need to check that the attributes end up on exactly one part.

For the role check I'll map to CompanyAdministrator, SystemAdministrator and BuiltIn. I want to look at the enum definition before settling on BuiltIn in place of ExternalUser, because that choice decides who can see every locked document in the company. A wrong mapping would quietly widen or narrow that view. The lock types become ShortTerm and Checkedout. These values are compared as strings against StringValue in the database, so the names have to match what is actually stored for the lock-type attribute. If older rows still hold the old names, they'll drop out of the admin listing, and that needs a look at the data or at whatever writes the attribute.

For the exceptions, a missing folder becomes VeltevikExceptionFolderDoesNotExist. Both the deleted and the archived branches throw VeltevikExceptionDocumentIsNotLive, the same key the supervisor-revoke code now uses for non-live documents. Clients that switch on the old keys will see different strings, which matches the change in the sibling controllers. The "company is not live" message stays as it is.

For the import, I'll drop Microsoft.Ajax.Utilities rather than keep a web-optimisation assembly around for one extension. A static import of MoreLinq's DistinctByExtension brings in just DistinctBy without the rest of MoreLinq's extensions, which can clash with System.Linq. The MoreLinq package reference probably has to be added to the project if it isn't there already. Any DistinctBy call here also has to have the key-selector signature MoreLinq expects. The old overload was an IEnumerable extension, so any DistinctBy currently applied to an IQueryable would, with either library, run in memory after materialisation. I'll check that the call sites don't assume otherwise.

Tests should check these things. An administrator gets documents locked as ShortTerm or Checkedout and no others. A normal user only gets their own locks inside live accessible folders. An unknown favourites folder produces the folder-does-not-exist key. Updating the class of a Deleted or Archived document produces the not-live key. A company whose master record isn't Live is refused before any document lookup.